The variable repository is hard to read and hard to trust. Its null checks go through a comparison helper instead of ordinary null tests. When it builds the localised copy of a formula, it fills the colour, range and unit slots from an unclearly named accessor, so a reader cannot tell whether these values carry over correctly. I want the repository to use the formula's named properties and plain null checks, so that a localised copy clearly keeps the original colour, range and unit.

Today `VariableRepository` guards every use of a `MathsFormula` with `MathsFormula.AreNotEqual(x, null)`. That appears in the cache lookup, the parse step, `ReplaceUnits` and `RemoveResolvedVariable`. `ReplaceUnits` builds a new formula from the translated formula text and the translated name. It fills the other three constructor arguments with `codeSeries.a()` three times, once each for the second, fourth and fifth argument. Reading it, I can't tell which value lands in which slot, or whether all three get the same value. That matters because the result is a key in `codeSeriesDictionary` and is also used for removal. If those fields are wrong, the cache lookup and `RemoveResolvedVariable` could probably miss.

I'll pass `Colour`, `Range` and `Unit` by name, in that order, and switch to plain `!= null` checks. That probably needs the `Velbebex.Common` namespace imported. I'm not adding another helper, because the rest of the code is moving the same way. `FormulaItem` is switching from `formula.Color` to `formula.Colour`, and the parsers and the range helpers are dropping `a()`/`b()` and `IsEqual` for named members. `ReplaceUnits` must still return null for a null input, and the caller still skips the dictionary lookup and parsing in that case. A test should check that a localised copy keeps the colour, range and unit. It should also check that a formula resolved once is found again in the cache, that removing it afterwards works, and that null input is handled without throwing.